Loading the exchange product type mapping for the web admin fails when the mapping table has rows but none belong to the web admin's exchange. It throws instead of yielding an empty table. An exchange with no product type mappings should load cleanly.

Right now, when GenericConfigManager.ExchangeProductTypeMapping is non-null and has rows, the code filters those rows on nExchangeId equal to ExchangeIdForWebAdmin. It then calls CopyToDataTable on the result and merges it into ds. CopyToDataTable throws InvalidOperationException when the sequence has no rows. So any exchange with no matching mapping rows crashes this path, even though the outer Rows.Count check passed.

I will keep the filtered sequence and check Any() first. If there are matches I copy them as before. Otherwise I merge ExchangeProductTypeMapping.Clone(), which keeps the schema and has no rows. That way ds still gets the table structure, which is probably what downstream code expects, rather than no table at all. The sequence is evaluated twice, but the table is in memory, so that is cheap. A test should cover a mapping table whose rows are all for other exchange IDs. It should assert no exception and that the merged table exists and is empty, while the matching-rows case stays unchanged.